The grid-size fields in VellarixControl are called `_n` and `_m`. The same one-letter names appear in sibling classes, and in at least one of them they mean something different. A reader cannot tell which field counts rows and which counts boxes per row. The fields should say what they hold, so the grid dimensions read correctly.

Today VellarixControl keeps two ints, `_n` and `_m`. The constructor sets `_m = 2` and `_n = 1`. Run's background loop iterates `_n` times on the outer loop and `_m` times on the inner loop, writing one text-box event per inner pass. So `_n` is the row count and `_m` is the number of boxes per row. Nothing in the names says this. The constructor comment leans on the letters ("_n rows of _m text boxes") to explain them. In a sibling class the letters also appear with the roles reversed, so a reader can easily mix them up.

I am renaming the fields to `_rowCount` and `_boxesPerRow` rather than just adding comments, because the names travel with every use and the comments don't. The same names are going into LinesControl, and the text-generation class gets matching descriptive names, so the meaning is the same everywhere. The constructor comment loses its reference to the letters but keeps the 1 × (2 + 1) = 3 arithmetic. Behaviour must not change: the values stay 2 and 1 and the loop bounds stay the same. A test should confirm the generated event count is still 3.